The puzzle book in the menu has no puzzles to page through. The shipped puzzle list should be read when the menu starts. The book then shows the real puzzles and their count, and picking one starts that puzzle in the game scene.

Menu.Start currently sets up skins and stores Num_skyn in PlayerPrefs. It never fills Global.lines_z or Global.max_z, and the puzzle book's paging and puzzle start probably read those. The puzzle data should ship with the game, so I'll hang a TextAsset field on Menu that the scene assigns. In Start I'll split its text into lines. This fits better than reading a file path at runtime, because build targets differ in what file access they allow. I split on both '\r' and '\n' and drop empty entries, so CRLF files and a trailing newline don't produce blank puzzles. max_z is simply the line count.

The test host has to build a TextAsset from zadachi.txt when it loads "menu". It also needs its control list made public, and Press needs one extra frame so the next screen's controls get recorded. A test should open the book and page right until to_right disappears. It should check the count of empty slots, then click puzzle 1. It should assert that lines_game matches the file's first line, that num_line, game_play_num, new_game_poz and Js_maxDepth are set, and that the scene moves to "preloud".